When a waiter opens the discount dialog on an item already in the order, the number it starts with is the active order group's discount, not that item's own. Editing or simply confirming it can then apply the wrong percentage. The dialog should open with the item's current discount.

Today the item discount dialog seeds EditNumberDialogFragment.Value from _Pm.Orders.ActiveOrderGroup.Discount. So if an espresso got 10 % earlier and the group has none, reopening the dialog shows the group's value instead of 10. The OK handler unwraps Value with !, so the field must start filled. A value is still needed, but it should be the item's. Using item.GetDiscount(), cast to double the same way, gives that and still keeps Value non-null. Falling back to the group value when the item has no discount would bring back the confusion, so I won't do it. The comment above the line has to say the new source.

A test should issue an order, reopen the table and give the first line a 10 % discount. It should see the price drop from 1.80 to 1,62, then hold the same line again and check that txtNumber reads "10" before backing out.